The schema script produced for a database currently has no check that user-created statistics come through, including filtered ones. When scripting a table, a statistics object with a WHERE filter should appear as a CREATE STATISTICS statement naming the table, its column and the filter, so that recreating the schema keeps the same statistics.

This test gathers the generated schema script and asserts that it contains a set of fragments: the schema with its authorization, identity columns, named and unnamed defaults, the primary key, the foreign key, and a nonclustered index whose ON clause sits on its own tab-indented line. Statistics objects are not among those fragments, so nothing shows whether they are scripted or whether a filter predicate survives. I add one fragment to the same list: CREATE STATISTICS [ST_Orders_Placed], then ON [sales].[Orders] ([Placed]) on the next line, then WHERE ([Placed] > '20230101') on its own line. That matches the newline-and-tab layout the index fragment uses.

The assertion needs a matching statistics object in the database the test scripts. Its setup is probably earlier in this file and still needs checking, and I may have to add the statistics there. The scripting code may also need to emit statistics and their filters in this form. The test should pin down three things: the statement keyword, the qualified table and column, and the filter kept in parentheses with its literal unchanged.